Several grid scripts carry redundant steps that add noise without changing behaviour. Examples are converting a string that is already a string with ToString, storing a value in a temporary only to return it, and chaining identical GetComponent calls. The goal is to simplify them while keeping behaviour identical, so the code is easier to read and maintain.

In LoadGridAndSetWordsZoomCamera, GetRandomChar picks an index with UnityEngine.Random.Range(0, RandomLetters.Count). It copies RandomLetters[randomAlpha] into a local string and returns that local. FillGarabage then calls ToString on the result before assigning it to the cell's TextMesh text. The method already returns a string, so ToString is a no-op here, and the local adds nothing. I will return the indexed element directly and assign GetRandomChar() without the conversion. I am keeping randomAlpha, since it is a field that other code may read.

The same patterns appear in mathsLevels and DailyWordFromParse, so I will clean them up the same way. In loadLevelUI and goUI the code fetches the same component twice, GetComponent<Button>().GetComponent<Button>(). In ColorCorrectWord it reaches the object through cellObj.gameObject. I will collapse each of these to the direct form. There is no behavioural edge case, because every step I remove returns its input unchanged. A quick check that the grid still fills with letters from RandomLetters, and that the buttons still toggle interactable, is enough.